Enum settings shown as a drop-down in the command settings UI only work when the enum's values run 0, 1, 2… in name order. For enums with gaps, custom numbering, negative values or non-int underlying types, the wrong entry is shown as selected and choosing an entry saves the wrong value. The drop-down should show and store the actual enum value for every enum.

The drop-down's DataStore is Enum.GetNames, so its SelectedIndex is a position in name order. The current binding treats the stored text and the index as the same thing. Reading, it parses the text as an int and uses that number directly as the index. Writing, it passes the index to Enum.ToObject and casts the result to int. So an enum like { A = 1, B = 5 } shows the wrong item or none, and saving writes 0 or 1 instead of 1 or 5. The (int) cast on a boxed enum probably also throws when the underlying type is not int. What is really needed is a mapping between position and value. Enum.GetValues returns values in the same order as GetNames, so I look up the position of the stored value on read and take the value at the selected position on write.

To cover long, ulong and negative underlying types, I compare and format through decimal using InvariantCulture and NumberStyles.Integer. A stored value that does not parse, or matches no value, still falls back to index 0. An index outside the range, such as -1 when nothing is selected, returns the current model.Value and leaves it unchanged. Tests should cover a sparse enum, an enum with negative values, an enum with a long underlying type, and unparseable or unknown stored text.